The Job 14 test proves only that a room made from the hall's create-room panel is entered. It never checks the way back out. Leaving a room through the room panel's exit should return the player to the world map and clear the room info. Without a test on that round trip, a broken exit could go unnoticed.

Today RoomCreatedFromTheHallIsEntered logs in and dispatches showCreateRoomPanel. It waits for the panel, which it finds by the literal "UI/CreateRoomPanel". It waits for the scene list to pick something, names the room and presses create. It stops once GameManager is in WaitingRoom and the room name matches. I want to extend it, and rename it RoomCreatedFromTheHallIsEnteredAndLeft, so that after entering it calls Rooms.ExitRoom the way the panel's exit does. I drive that through the existing Run helper. Then I wait until the state is WorldMap and Rooms.roomInfo is null. I check both because the state alone could flip back before the room is actually torn down.

I'm also switching the panel lookups to UIPath.CreateRoomPanel, so the test and the registered prefab share one path constant instead of two literals. For the panel to work at all under the test loop, the test scenes need a prefab for it. Its scene list clones its first child, "list/item", which carries a UITexture, a Label and a localNoneMask, so the prefab needs those children. The version list also needs the waiting-room scene bundle "scene/scene101.ab" as a StreamingAssets file, because none is built. That bundle is probably what lets the scene list select data and the room load. Any other setup the exit path needs still needs a look.